Card sales of $100 or more are charged the wrong amount through the swipe terminal. The amount goes out in only two bytes, so the whole-dollar part must stay within 0–99. A $246.90 basket reaches the terminal as a much smaller figure. The terminal's amount field is six bytes long, and the full amount, cents included, should be sent in it. The local date and time in the same sale command should also be real BCD values, so that a month of 12 goes out as 0x12. Swipe sales and Adaria reloads should both charge the correct total for higher prices.

Today the sale command sets the 9F 02 tag with length 06. It then writes four hard-coded zero bytes into the header and adds two amount bytes. Each amount byte comes from parsing the decimal text of the dollars or the cents as hex, so 3.25 becomes 0x03 0x25. That works only while the dollars fit in two digits. With "123" the hex parse gives 0x123, and the byte cast drops the high part, leaving 0x23. The date and time fields have a separate fault. They cast the number straight to a byte, so month 12 goes out as 0x0C, not the BCD 0x12 the comment describes.

I could keep the two-byte split and give the dollars more bytes. But the tag already declares six bytes, so I would rather fill all six from a single digit string. I join the dollars and the cents, left-pad the result to 12 digits, and read each pair of digits as one hex byte. The four zero bytes then come out of the header, because the padding supplies them. The command length stays the same and the 0x1E field needs no change. Amounts under $100 produce the same bytes as before. For the clock fields I use the same text-as-hex trick on each value. Year modulo 100, month, day, hour, minute and second are all below 100, so each one fits in a byte.

The mock terminal has to decode the same layout. Right now it reads command[19] and command[20] as two BCD bytes through a small helper. It needs to read the six bytes that start at offset 15 as one hex digit string and divide by 100. That offset lines up with the byte right after the 0x06 length byte. Once nothing uses the Bcd helper, it can go. Negative amounts still skip this branch, since it runs only when amount >= 0.

The tests should run the swipe sale and the Adaria reload at a unit price of 2.50 and also 123.45. The second price gives a 246.90 total, which the old encoding would mangle. They should assert that the terminal's LastSaleAmount and the saved GrandTotal equal twice the price. To let that total be approved, the mock's MaxAmount needs raising, to 500.00 for example.